EnemyHazardTests keeps its own private helper for building tagged effect prefabs: impact, mine, cannon and grenade booms, and sparks. SpawnVehicleTests already provides a shared helper for the same job, so the two test classes can build these fixtures in different ways without anyone noticing. I want the hazard tests to use the shared helper and drop the local copy. Effect prefabs should then come from one place across the suite. The existing hazard assertions must keep passing without edits, because they show that the effects still behave as before.

Today `EnemyHazardTests` has a static `Fx(string tag)` that calls `Host.Prefab(tag)`, sets the returned object's `tag` to the same string, and returns it. It is used for every visual effect the hazard tests wire up. That covers `impactEffect` on `StaticDamage` and `explosionEffect` on `ExplosiveMine` and on the `CannonBall` prefab. It also covers the grenade boom passed into the local `Nade` builder and the `_impact` spark set on `BulletElectrik` through `Host.Set`. A later test uses it twice with "Boom" for a mine and a cannon ball, then checks that the arena's Alfa and Beta players both end at 6 health.

The need is duplication, not a bug. `SpawnVehicleTests.P` is already used elsewhere to make named prefabs. Keeping a second, private version here means the two could drift apart, for example if prefab setup later needs another field. I'd rather every test builds effects through one helper.

I'm pointing the call sites at `SpawnVehicleTests.P` directly rather than keeping `Fx` as a thin wrapper around it. A one-line forwarder adds nothing, and direct calls make the shared origin obvious to readers. The other option would be moving `Fx` into some common base and having both classes call it. That means touching another file for no gain, since `P` already exists and nothing else needs to change.

The main risk is that `P` may not be exactly equivalent to `Fx`. I still need to confirm three things. First, `P` should also assign the tag and not just create the prefab, because some hazard code or the `Stamp.log` checks may key off the tag. Second, `P` should be accessible from this class, meaning static and not private. Third, I need to know whether `P` returns a fresh object on each call or caches by name. With `Fx`, the two "Boom" calls produce two distinct prefabs. If `P` caches, the mine and cannon ball would share one effect object. That is probably harmless for a prefab that only gets instantiated, but it is worth knowing before I rely on it. "Boom" would also need to be a valid tag if `P` sets it the same way `Fx` did.

No new test is needed. The existing hazard tests should pin this down. They cover the sniper/mine/cannon/grenade/electrik scenario with its logged positions, and the health assertions after the double "Boom" setup. If `P` differed in tag handling or instancing, those expectations are where it would surface. They should pass unchanged, and I won't adjust any expected values to make them pass.